The Simples Nacional bracket overlap validation misses one kind of conflict. When a bracket is saved, the system rejects it if another active bracket in the same annex contains its lower bound or its upper bound. But if the new range is wider and fully swallows an existing bracket, neither endpoint falls inside that bracket, so the save goes through and the table ends up with overlapping ranges. Any existing bracket that sits entirely inside the new range should also be treated as a conflict and rejected with the usual "Faixa de limites conflitaram." error. This keeps bracket lookups unambiguous.

The current filter passed to db.where excludes the record's own Ide and deleted statuses and restricts the query to the same Anexo. It then checks two cases. The first is whether an existing row's LimiteInferior is at most the new lower bound and its LimiteSuperior is at least the new lower bound, using the "li" parameters. The second is the same test against the new upper bound, using the "ls" parameters. Bounds are inclusive. If db.exists() returns true, the save throws.

These two tests only catch existing brackets that contain one of the new endpoints. Suppose an existing bracket runs from 100 to 200 and someone saves 50 to 300. Neither 50 nor 300 lies in [100, 200], so no row matches and the overlap is accepted. The missing case is an existing bracket that lies entirely inside the new range.

I could rewrite the whole predicate as the standard interval-overlap test (existing lower ≤ new upper AND existing upper ≥ new lower), which covers every case in one condition. The code, though, is built around named parameter suffixes that are paired with explicit SqlDbParameter entries, and its comment explains the endpoint logic. The smaller change adds a third OR branch: existing LimiteInferior ≥ new lower AND existing LimiteSuperior ≤ new upper, with an "en" suffix. That means two new parameters carrying obj.LimiteInferior and obj.LimiteSuperior, with names matching the suffixes exactly. While adding the branch I will also tidy the parentheses so the three cases sit as siblings inside one outer group. I will update the comment to mention the enclosed case.

Edge cases to keep in mind:
- Because bounds are inclusive, an existing bracket identical to the new one is already caught by the endpoint tests, and the new branch also matches it.
- On an update, the record's own row stays excluded by the Ide check.
- If LimiteInferior is greater than LimiteSuperior on the new object, the enclosed test matches nothing, but that is not something this change addresses.

Tests should cover:
- A new range that strictly encloses an existing bracket in the same annex is rejected.
- The same range in a different annex, or against a deleted bracket, passes.
- The existing endpoint cases (partial overlap on either side, shared endpoint) still reject.
- Updating a record against its own range still succeeds.